The online installer's payload size, expected SHA-256 and download base URL are fixed in code, so testing against a mirror or a new payload build means recompiling. They should be overridable through environment variables, with today's values kept as defaults.

Right now `OnlinePayload` holds `Total`, `Expected` and `BaseUrl` as compile-time constants, next to a constant `ChunkSize`. `Open` probably uses them to work out which chunks to fetch, where to fetch them from, and what hash the reassembled stream must match. Because all three are baked in, a staging mirror or a freshly built payload can't be exercised without a rebuild. I'm turning them into static readonly fields that read `SETUP_PAYLOAD_SIZE`, `SETUP_PAYLOAD_SHA256` and `SETUP_PAYLOAD_URL`, and fall back to the current literals when a variable is unset. This needs no new config file or argument parsing, and the code stays self-contained in this class. `ChunkSize` stays a constant.

There are a few edge cases. The values are read once, when the type initializes, so the variables have to be set before first use. A malformed size makes `int.Parse` throw inside the static initializer, and that probably surfaces as a type-initialization failure. An overriding URL likely needs a trailing slash like the default. I still need to check whether the hash comparison ignores case. Tests should confirm that the defaults are unchanged when nothing is set, and that each override takes effect.